When the player swipes in the wrong direction during a parry, the saved parry-tracking data records the miss as a timing failure. Early or late swipes are recorded as angle failures. The two categories are swapped. Wrong-direction misses should count as angle failures and early/late misses as timing failures, so that per-attack statistics and any feedback built on them point to the right mistake.

In CombatAction, after a failed parry, the code computes wrongDirection and earlyOrLate and passes them to ParryTracking.GetInstance.Add and SeltalioTracking in that order. The tracking side probably expects timing first and angle second, because a wrong-direction swipe ends up in FaildTiming instead of FailedAngle. The signatures on the tracking side should still be checked. I'm fixing this at the call site by swapping the arguments to earlyOrLate, wrongDirection for both calls. Renaming or reordering the tracking parameters instead would touch every other caller and the stored format. Both calls share the same mistake, so both need the swap. Otherwise the Seltalio tracking stays inverted.

The existing wrong-direction test in CombatTest already drives a BlockerFury swipe opposite to Duel.Counter of GetSwipeToPerfectParry and checks the WrongDirection evaluation. I'll extend it to capture LastPlayedAnimation before the swipe, call Save, and read the database file back with ParryTrackingDatabase.Read. It then asserts that the entry for that attack has FailedAngle equal to 1 and FaildTiming equal to 0. Reading the file back tests the persisted result rather than the in-memory state.